Uploading an ID scan for a member currently deletes the existing scan before checking that the new file is valid. If the upload is neither a PDF nor a loadable image, the member ends up with no ID document at all. A failed upload should leave the previous scan in place.

Right now the method reads the stream into a byte array, makes sure the documents folder exists, and calls ClearIdDoc(id) straight away. Only after that does it decide what the upload is. If the first four bytes are "%PDF" and the input is longer than four bytes, it writes the pdf. Otherwise it rewinds and calls Image.FromStream, which throws on anything that is not an image. Because the clear has already run by the time that throw happens, a bad upload destroys the good scan. The existing comment admits this.

I still want at most one of the pdf and png files to exist, so I keep the clear but move it to the last moment before each write. In the PDF branch it goes right before WriteAllBytes. In the image branch it goes after FromStream succeeds and before img.Save. A throw from FromStream then leaves the old file alone. A failure in Save itself could still leave nothing, but that risk is narrower. I also update the comment to match. A test should upload garbage over an existing scan, expect the throw, and check that the old file survives. Replacing a png with a pdf, and the reverse, should still leave exactly one file.